The file list for combined documents (FrmListGousei) crashes when it is opened without saved column widths, for example on a fresh install with no stored widths. It should open normally, show its rows, and still return its column widths when it closes.

On load, FrmListGousei sets the selection column's width from GridViewWidth[0] without checking it. When the caller passes no widths, GridViewWidth is null and this throws, so the list never appears. The closing path already accepts a null value and fills the widths in. The simplest fix is to guard that single assignment with a null check, so the selection column keeps its designer width. A default array on the caller's side would also work, but it would hide the problem from other callers and would not match what the close path already allows. The other columns, such as 会社名, get fixed widths and are not affected.

The test builds the list from one history entry, sets GridViewWidth to null, and shows the form. It checks that dataGridView1 has exactly one row, then closes the form and checks that GridViewWidth comes back with 11 entries. That confirms both the open with null and the width collection on close.